The mask fade code reads the material's alpha twice: once to copy the color, and again to compute the new alpha. This redundant re-reading makes the fades noisy and harder to follow. The fade-in and fade-out behaviour should stay exactly the same, written in a simpler, consistent form.

Right now each branch copies cam_control.mask.renderer.material.color into a local color. Then, instead of adjusting that copy, it fetches the alpha again through the same chain of renderer and material, adds or subtracts Time.deltaTime scaled by 0.5f or 0.4f, and writes the color back. The local already holds that alpha, so the second lookup adds nothing. It just makes the line long and hides the intent. Color is a struct, so the copy, adjust, and assign-back pattern is needed. I keep it and only switch to compound assignment on the local's alpha. The rates, the branches, and the final write stay unchanged.

The same pattern appears in the mask code of the mainbar class and in another script, so I change those to match. Nothing else should move: there is no clamping here now and I don't add any. A test would check that after one frame the alpha changes by exactly the same delta as before in each branch.